The server-side query code for documents and files due for deletion after a disposal procedure no longer builds against the current interface and select-builder library. The disposal-type enum member for delimitation, the name of the boolean flag passed to the select builder's column method, and some filter identifiers are now spelled differently there, so the existing references fail to compile. The callers need to be brought in line with those names. Query behaviour must not change: delimitation still joins through spivdel, everything else through spivska, and the same columns stay in the select.

This class builds the SQL for pending-deletion documents tied to a disposal procedure. When the filters include skar_znak, it calls IGSpiCommon.IsSkarZnakDelimitace and sets this.Typ to either the delimitation value of TypSkartacnihoRizeni or to SkartacniRizeni. That choice drives two things. The FROM clause adds "vas.spivdel spivdel" for delimitation and "vas.spivska spivska" otherwise. The ixs_ska filter writes its condition against spivdel.ixs_del in the delimitation branch. The select adds ixp as the key column and then about ten more columns, from nazev to dat_zmena, each passed with a named boolean set to false.

The build breaks because these references use names the shared types no longer have. The delimitation member is now spelled delimitace, lower-case, not Delimitace. The builder's Add method takes the flag I currently pass as addToSelect under the name required. Nothing about the logic is wrong. It is purely a mismatch with the interface, and every use in this file needs to follow it.

I could try to keep the old names alive with an alias member or an overload that still accepts addToSelect. I don't want that. A second enum member with the same numeric value makes switch statements ambiguous, and two parameter names for one flag invite drift. The other servers are moving to the new names at the same time. The switches that map the delimitation type to 9 switch to delimitace. Another select builder passes required: false for m_vyber and m_err. The neevidovana server uses primaryKey: true and the fulltext and priz_neevid filter ids. So I just rename at each call site here: the two delimitation comparisons, the one delimitation assignment and the ten column additions. SkartacniRizeni and the ixp line with its positional nulls and true stay exactly as they are.

One thing I still need to check is whether required: false really means what addToSelect: false meant. My working assumption is that it is a rename of the same parameter, with the columns registered for filtering and sorting but not treated as mandatory select output. I should confirm that in the builder before relying on it. If the meaning changed, the value false might need to flip, and that would change the generated SQL.

For edge cases, Typ is only set when a skar_znak filter is present. Without one, it keeps its default, and the spivska branch is used. That default behaviour has to come through this change untouched. The ixs_ska branch must keep writing against spivdel.ixs_del only for delimitation. Since C# enum names are case-sensitive, I have to catch every occurrence. A leftover Delimitace would simply fail to compile, so the compiler works as the checklist here. The SkartacniRizeni value newly added to a separate Interface enum is a different type, and I must not confuse it with TypSkartacnihoRizeni.SkartacniRizeni used here.

A test should pin down the generated SQL for both paths. A skar_znak value that IsSkarZnakDelimitace accepts should produce a FROM containing vas.spivdel spivdel and an ixs_ska condition on spivdel.ixs_del. A value that is not delimitation should produce vas.spivska spivska. The select should be compared with its output before the rename: the same key column and the same set of non-key columns handled the same way.